The battle bundle code refers to members by names that probably no longer match the unit info on squads and the link-skill data, so the awakening ATK/HP icon setup and the link-skill checks need to use the current names. Other battle code also needs the back of the battle map, from which preset skill-move positions are measured, and there is nothing that provides it. Without both, battle setup and skill placement may not work.

Right now the awakening icon setup walks `squad._hTopUnits` and `_hBottomUnits` and passes each entry's `_oEnemy` to `_Setup_ATKandHP_AWK_Icon`. The two link-skill loops skip entries whose `skillId` is 0. Both names look out of step with the types they read. The unit info most likely carries its unit as `unitInstance` now, and the link-skill struct's id field goes under `__n4bf5122f344554c53bde2ebb`. Why that name has that form is unclear, but it is the member I have to compare against 0. I only change the member access. The loop bounds and the skip-on-zero logic stay as they are. I still need to check that both members really exist on those types and hold the same meaning as before.

For the map back I add a read-only property on the bundle. It looks up a child named "Back" under `_oBattle` and falls back to `_oBattle` itself when that child is missing. I do this rather than making every caller run its own `Find`, because the fallback then lives in one place and the caller gets an object, not null, whenever `_oBattle` is set. It will still fail if `_oBattle` itself is null, so I should check when callers read it. A test should cover a battle object with and without a "Back" child. It should also confirm that link skills with a zero id are still skipped, and that icons get set up for both the top and the bottom units.